The transaction-type enumeration on the purchase/sale info class has been reworked, and this sales form still passes the old sale-type member to the exchange-rate validation. It needs to use the current sale type so the project builds and the form keeps showing the sale exchange rate.

This form calls clsUtilidades.ValidaTipoCambio in two places. One call runs at the end of loading, so the rate controls reflect the currency and date set just before it. The other runs in the totals routine, before it walks the dgDatos rows to recompute prices. Both pass clsInfoComprasVentas.Tipos.Venta. After the rework of Tipos, that member is gone. Its sale meaning now lives in Tipos.Ventas, so both calls have to move to it. Related callers are being remapped the same way: Compra to Compras, NotaCredito to NotaCreditoCXC, and Factura to Ventas.

I am mapping straight to the new member instead of keeping an alias for the old name. An alias would leave two names for one type and hide places that were never reviewed. I still need to confirm that ValidaTipoCambio treats Ventas the way it treated Venta, meaning it picks the sale rate and not the purchase rate. A check should open the form in a foreign currency and change the currency or date. It should pin down that the rate label and field show the same sale rate as before and that totals are recomputed with it.